The grain-splicing time-stretch loop and its best-match search use variable names that say the opposite of what the variables hold. `read` is actually the position being written in the output buffer. `lastEnd` holds where the previous grain started in the source. `etrgt` sounds like target energy but sums the candidate's energy. Anyone tuning the ramp or search tolerance is misled when reading this code. I want the names to describe what each value really is, with audio output that stays exactly the same.

In the main loop there are two positions. `readF` is the fractional source position, advanced by `ramp * Hop` each pass. The integer `read` starts at 0 and advances by `Hop`. `read` is used for the output side: it is the base of `dstBase` into `dst`, the index into `wSum`, the `outCap` bound check, and the source of `outLast`. So it is a write cursor, and calling it `read` next to `readF` invites confusion. It also feeds the ramp time `t`. After each grain, `lastEnd` is assigned `ci`, which is the start of the grain just laid down. `BestMatch` is then given `lastEnd + Hop` as the natural continuation point. That is the start plus a hop, not an end.

Inside the scoring loop, `etrgt` starts at the tiny 1e-9 guard and accumulates `other * other`, the candidate's samples, not `target`'s. The score divides `cross` by its square root. The name suggests target energy, and a reader might "fix" the math to match the name. Calling it `energy` keeps it neutral and matches the comment about a silent candidate.

I'm choosing a pure rename to `write`, `lastStart` and `energy` instead of restructuring. Changing the math or normalisation would alter the output, and this is only meant to remove the misdirection. All three are locals, so callers should be unaffected, though I'll check the neighbouring code for comments that mention the old names. There is no new edge case: the `ci < 0`, `ci + CrossLen > n` and `write + CrossLen > outCap` exits stay as they are. A test should check that stretched output and `outLast` are sample-for-sample identical before and after, across a few rates and `maxSpeed` values.